When a crude in ActionUpdateAndAddPscCrudes has no cuts, has no loss cut, or has a loss cut without properties, processing stops for every crude after it. Those later crudes then miss the tag checks and loss-cut property handling. Such a crude should be skipped on its own, and the rest of the list should still be processed.

Two loops over ActionUpdateAndAddPscCrudes use return to handle incomplete data. The first one, in AddMissingProperties, returns when crude.Cuts is null. The second one returns when Cuts is null, when no cut matches PimsRecutHelper.IsLossCut, or when that loss cut's Properties is null. The comments even describe this early exit. A single incomplete crude placed early in the list therefore silently cuts off all crudes after it. That depends on list order and is clearly not the intent: a crude with missing data just has nothing to contribute.

The fix is to turn each of those returns into continue so the loop moves on to the next crude. I also need to rewrite the comments so they state the skip behaviour. The guard that returns when the collection is null or empty stays as it is, because that is a real exit. I should check whether any code after these loops relied on the early exit. A test should use a list where an incomplete crude comes first, followed by valid crudes, and check that the valid crudes' cut tags and loss-cut properties are still handled.